When faith thumbnails load asynchronously, icons sometimes land in the wrong slot or fail to appear. Each loaded thumbnail should go to the slot it was requested for. Separately, the player-matching loop should skip a matched view that has no character controller, not go on to use it.

The thumbnail loop passes a callback to sprite_manager_.Load that calls ChangeIcon(info_item, i, success_result). The lambda captures the loop variable i itself, not its value at that iteration. When the load completes later, i holds whatever the loop has advanced to, probably the final count, so the icon goes to the wrong index or out of range. The usual fix is to copy i into a local declared inside the loop body before the Load call, and capture that copy. Each iteration then gets its own slot value. info and info_item are probably scoped per iteration already, but I should confirm info_item is. A test should request several thumbnails whose callbacks fire after the loop ends and check each lands in its own slot.

In the Photon view loop, a matching UserId leads to GetComponent<CpCharacterController>(). The existing null check already guards the SharedData access. I am adding an early continue right after the lookup so a missing controller skips the view explicitly. That leaves the existing check redundant but harmless.